A few small rules in the game misbehave, and the rule tests don't catch them. `EvroviaUtils.Range(0, 2)` should return either value about equally often over a full pass of its draws. Sound-effect one-shots should not get quieter when the SFX volume is lowered, because the audio source already applies that volume. A `Twinkling` set up with only images should blink them without changing their colour. Each timed count it starts should run from the beginning again. These rules need tests.

The existing `Range` checks only cover degenerate arguments such as (5, 2) and (4f, 4f). Nothing checks that a normal integer range is fair. I'll call `Range(0, 2)` 348 times, which the comment describes as one pass over the whole draw table. The count of zeros must fall between 160 and 188, a band around the even split. For the distance-falloff test, I set the SFX volume to 0.5 first. The comment says the source applies its own volume, so the one-shot scale probably must not multiply it in again. The existing distance expectations should still hold. The pause-click check elsewhere asserting a one-shot value of 1 under that same setting agrees with this.

For `Twinkling`, I build a bare `RawImage` with a green colour and put it alone in `images`. I call `SetTwinkle(false, 0, 0.5f)`; the exact meaning of those arguments still needs a look. Then, twice in a row, I call `StartCountTime`. After 0.2 s the image must still be enabled with its green channel at 1. After another 0.4 s it must be disabled. The second round is there to show that starting a new count resets the timer rather than continuing from the first one. It probably also needs whatever fix the component gets so that it works with images only. The Range band must stay loose enough for a fair table to pass every time.